Click handlers in the HonorStoreWinMediator window (the back button and each honor card) are subscribed with verbose explicit Delegate.Combine calls, casts and throwaway local variables. This makes the wiring hard to read and unlike normal C# event code. The handlers should be subscribed in the plain, idiomatic way, with identical behaviour. Other mediators such as the coin exchange window need the same cleanup.

Right now HonorStoreWinMediator grabs the listener from UIEventListener.Get into a local. Then it assigns onClick the result of Delegate.Combine on the existing delegate and a newly built UIEventListener.VoidDelegate, cast back to VoidDelegate. This happens for m_btn_back with onBackClick and for each card's gameObject with onGetHonorExchangeClick. The += operator on a delegate-typed field compiles to the same Combine with the same ordering. Combine also handles a null existing delegate the same way. So I can collapse each of these to a single line with method group conversion, and no behaviour changes: the handler is appended, not replacing anything. I'm leaving the Delegate.Combine form out; it is exactly what the compiler would emit.

CoinExchangeWinMediator gets the same treatment for onGetCardClick. Its float-cast Vector3 expression can lose the redundant casts, because the int converts implicitly. A test should only confirm that clicking back and clicking a card still fires their handlers once each.